Importing a sheet can crash with a null reference when a user comment sits on a row whose input line has no group. A second import can also reuse variable translations left over from the previous run. Imports should survive comments on ungrouped rows and start each run with fresh translations.

When comments are applied, the loop over lines checks only that userComments has an entry for line.ExcelRow. It then dereferences line.Group to set CauseOfReport and UserComment. Some lines probably never get a group, for example rows that fail to parse or are skipped, so a comment on such a row throws. The simplest fix is to skip those lines by also requiring line.Group to be non-null. I am not inventing a group for them, because that would put unrelated rows into the report. Whether those comments should be surfaced some other way still needs a look.

GetExistingVariableTranslations fills this.variableTranslation only when at least one variable name exists. Otherwise the field keeps whatever the previous call left, so stale translations can leak into a run that has no variables. I am resetting the field to null at the start of the method. Other code that reads it should probably already cope with null, and that needs checking.

Tests should cover two cases: a comment on a row whose line has a null Group imports without an exception, and a second run with no variable lines leaves variableTranslation null.